The local time offset is wrong for any zone that observes daylight saving. The daylight bias is applied all year, even while standard time is in effect, so times are off by an hour for part of the year. The daylight adjustment should apply only while daylight time is actually in effect.

Right now the code calls Windows.GetTimeZoneInformation and checks only that the result isn't uint.MaxValue. It then takes TimeZoneInfo.DaylightBias whenever either DaylightDate.wMonth or StandardDate.wMonth is non-zero. That condition only tells me the zone defines transitions. It does not tell me whether daylight time is in effect today. So in winter, a DST-observing zone still gets iDstBias set, and the computed offset is off by the daylight bias. The return value already carries that missing information: 2 means daylight time is in effect. I'll keep it in iTimeZoneId and require it to equal 2, in addition to the existing month check.

I'm keeping the month check rather than dropping it. It is cheap, and it still guards zones with no transitions. Return values of 0 or 1 leave iDstBias at 0. The uint.MaxValue failure path and the rest of the Bias-to-seconds conversion stay as they are. A test should pin down the resulting offset in two cases: a DST zone during standard time, where no daylight bias applies, and the same zone during daylight time, where it does. That probably requires mocking or wrapping the Windows call.